On launch with only one event left for the day, the player should see that last event and nothing after it. A further event should not follow while the first is still on screen or after it is paid. Otherwise the player gets more events than the daily limit allows, and the remaining count stops being true.

At launch, an offline gap probably makes the game show an event straight away. The normal event timer also keeps running. I suspect the event shown at launch is not counted against what `UserInfoModel.Instance.GetRestEventCount()` reports. It may also not be counted against `PlayerDataManager.UnClearEventCount`. If so, with one event left, the timer still believes one is available and opens a second event shortly after. The fix belongs where the launch event and the periodic event draw on the daily allowance. Both paths should take from the same count, so that the launch event uses up the last one. Patching only the timer, or only the launch path, would leave the other path able to go past the limit. The related startup and save code still needs a look.

The test signs in as a guest and clears events through `_speedBtn` and `_btnClear` until one remains. It then sets the last online time 45 seconds back, sets `UnClearEventCount` to 0 and relaunches with the data kept. It should pin down that exactly one event is there on the main screen and that there is still only one after waiting 35 seconds.